When surface roughness PMI and other annotation leaders are drawn, the callout position buffer obtained from GetLeaderTailCalloutPosition is never released. Each redraw leaks unmanaged memory, so memory use grows steadily while models with many annotations are rendered or the view is refreshed. Leader rendering should return that memory once drawing is done, so long sessions stay stable.

In both the roughness PMI path and the generic annotation path, a null DRARINIX_CALLOUT_POSITION pointer is passed by ref to GetLeaderTailCalloutPosition, which fills it. The pointer then goes to DrawPolyLineLeader or DrawPolyLineData and is simply dropped when the scope ends. The pointer arrives as a raw unmanaged pointer, so nothing collects it. It is probably allocated with Marshal.AllocHGlobal inside GetLeaderTailCalloutPosition, but I still need to check that before pairing it with FreeHGlobal, because freeing memory from a different allocator would be worse than the leak.

The simplest fix is to free the buffer with Marshal.FreeHGlobal(new IntPtr(...)) right after the draw call at both call sites. The draw routines only use the positions during the call, which I should confirm, so freeing afterwards is fine. If GetLeaderTailCalloutPosition leaves the pointer null when there are no leaders, FreeHGlobal on IntPtr.Zero does nothing, so that case is harmless. I am not adding try/finally, which means an exception thrown by the draw call would still leak. I also need to search for other callers of GetLeaderTailCalloutPosition that may leak the same way. A test should redraw repeatedly and check that unmanaged memory stays flat.